FitFilltoBound gets the size of the scaled image right, but the position it returns is meaningless. It is derived from the difference between the scaled and original image sizes, and its vertical part is always zero. Callers that draw at that rectangle put the image in the wrong place. It should come back centred in the bounding box, so fitted images sit in the middle with even margins and filled images overhang evenly on both sides.

Right now FitFilltoBound works out a ratio, truncates the scaled width and height to whole units, and builds a Rect at (bmp.Width - image.Width, bmp.Height - bmp.Height). The X is the difference between the scaled and original image widths, which has nothing to do with the box. The Y is always zero. The cause is plain: the offset is taken from the wrong operands. It should be half the leftover space on each axis, (boundingBox.Width - bmp.Width) / 2 and (boundingBox.Height - bmp.Height) / 2. I'll also update the doc comment to say the result is centred.

Edge cases: with fill the scaled image can be larger than the box, so the offsets go negative and the overhang is split evenly. That is what centring should do. The offsets can be fractional, while the size stays truncated to whole units. I'll leave the size as it is. The index-print thumbnails probably use this rect, so their layout code still needs a look in case it already adds its own centring and would now double it. A test should pin down the documented cases. A 200x100 image in a 100x100 box should give (0,25,100,50) when fitted and (-50,0,200,100) when filled.